The payout and bonus code sets the result code with bare numbers such as 39, 42, 44 and 48 to 53. Nothing at those spots says which prize each number stands for. The same codes also appear as bare case numbers in the reel-selection code. This makes it easy to pick the wrong code, and hard to check a table against the pay schedule. I want each result code named by the payout it represents, everywhere it is assigned or matched, so the tables read as prizes. Game behaviour and the numbers themselves must stay exactly as they are.

Right now jgSystem fills Game.RData with literal integers in several switch blocks, and each assignment sits next to a Table.Rot[Pro.Table] increment. The first two blocks switch on 0 to 4. They bump Rot by 5/4/3/2/1 or by 10/8/6/4/2 and assign 48, 49, 50, 52 and 53. The next two switch on 0 to 2. They bump Rot by 40/25/20 or by 20/13/10 and assign 39, 42 and 44. Four more inner switches have case labels 48 to 53. Each gives its own Rot increment and its own RData, and those RData values do not always equal the label.

The numbers carry meaning: each one is a payout tier. From how they line up across the tables, 39 is probably the 2000 tier, 42 the 1250, 44 the 1000, and 48, 49, 50, 51, 52 and 53 the 500, 400, 300, 250, 200 and 100 tiers. The Pay class already needs named codes for the big jgMain outcomes, whose case labels become Pay.TDATA_1000000 and similar, alongside ReelType.FOUR_JOKER and ReelType.FOUR_BAR3. So I will route these smaller tiers through the same Pay.TDATA_* names rather than add local constants or comments in jgSystem. Comments would leave the magic numbers in place, and a second set of constants could drift away from the first. One shared set of names means the reel side and the payout side cannot disagree.

This must be a pure renaming. Each assignment keeps the value it has today, including the ones where the code differs from the case label. In the second inner block, case 51 gives 52, which becomes Pay.TDATA_200. In the last block, case 49 gives 48, and cases 50 through 53 all give 51. Those become Pay.TDATA_500 and Pay.TDATA_250. I will not touch the Rot increments at all. Whether some of those mappings are correct is a separate question and should not be mixed into this change.

The inner switch labels 48 to 53 stay as numbers here. They match against some incoming value, and I have not confirmed that it is the same code space as RData. If it is, converting them is an obvious follow-up, but I want to check that first. Each Pay.TDATA_* member must be a compile-time const of a type that Game.RData accepts. jgMain uses them as case labels, so a static readonly field would fail to compile there. The rest of the project still needs a look for other bare uses of these codes, such as win displays or lookup tables indexed by RData. A half-converted codebase is where a wrong value would slip through.

I also need to confirm that no two names share a value. The 250 tier sits between 300 and 200 as 51, and 52 and 53 follow it. If any constant is typed with the wrong number, RData changes silently and the compiler will not notice. A wrong value in jgMain would likely surface as a duplicate case label there, but a wrong value used only in jgSystem would not.

A test should pin each branch's output. For every table, and every selector value in every inner block, it should record the Table.Rot delta and the resulting Game.RData, and assert they match today's numbers exactly. That includes the remapped cases such as 51→52, 49→48 and 53→51. Alongside that, a small test should assert each Pay.TDATA_* constant's numeric value, so a later edit to Pay cannot quietly shift the payout tables.